The reload logic in the Weapon class tracks whether any reserve ammunition was pulled into the clip, but the local flag that records this is spelled as a truncated, misleading word. Anyone reading or maintaining the reload path has to guess what it means. I would like the flag renamed to a clear, correctly spelled name that says it records whether reserve ammo was found. Reload behaviour must stay exactly the same: same ammo arithmetic, same animation trigger, same conditions.

Today the reload branch runs only when isReload is false and input.isSwitching is false. It declares a local boolean, hasFoundReser, set to false. Then, per bulletType (1 for explosiveRounds, 2 for lowCal, 3 for buckShot), it either fills the clip to magazineSize and subtracts the difference from the matching reserve, or, when the reserve is positive but too small, moves the whole remainder into bulletsInClip and zeroes the reserve. Either path sets the flag to true. Afterwards, only if the flag is true, it sets isReload and fires the "isReloading" trigger on reloadAnim. The existing comment already says that an empty reserve leaves the weapon ready to fire.

The only problem is the name. "Reser" reads like a typo, and with the explanatory comment sitting right above the if that tests it, the mismatch is obvious. I'll rename it to hasFoundReserve everywhere in the method. That covers the declaration, the two assignments in each of the three bulletType branches, and the final check. The variable is local to this block, so nothing outside the method can reference it. Still, I'll check that no other file in the project uses the same misspelling in a way that should be renamed to match.

This is a pure rename with no logic change, so the reload behaviour must not shift. A test should pin that down for each bulletType. A full reserve fills the clip and triggers the reload. A partial reserve moves everything across and zeroes the reserve. An empty reserve leaves isReload false and fires no animation trigger.